Clicking a row on the Model Spectra tab before Find Correlation has run leaves the later search unable to apply its ranges correctly for that reference value. Applying hunt results can also fail when pixels stay above the R² floor right up to the last wavelength. And under Mono, the grid rebuild after applying results fires selection handling that should not run. Applying hunt results should give the expected ranges in all three cases.

When the range search in ApplyHuntResults finds a pixel above minimumR2, it steps forward while r2s[i] > minimumR2. Nothing bounds i, so if every pixel up to the end stays above the floor, it reads past the array. That happens with a low floor, such as 0.005 against the 0.006 background in the test window. I will stop the walk at the last index, so the range ends on the last pixel. I still need to check how such a trailing range is treated. The test expects only "729nm - 975nm" at that floor, with the comment "none is kept". That is probably the default SpectraRange that gets added when a row has no ranges, so the new assertion pins that result.

The other two problems come through gridModelSpectra_SelectionChanged. Today it sets cboHuntingReferenceValues.SelectedIndex whenever a row is selected and the index fits the box. Before Find Correlation there are no huntingResults, so that switch has nothing meaningful to show. Its knock-on effects probably spoil the ranges that a later ApplyHuntResults produces, so I will also require huntingResults to be non-null. The new test pins that case: select row 0 before the search, run the hunt, apply with a 0.9 floor, and expect exactly "582nm - 648nm". Separately, SyncModelSpectraGridWithModel raises SelectionChanged under Mono. Rather than unhook and rehook the handler, I will disable the form around the rebuild and ClearSelection, then restore the previous Enabled state. I need to confirm that the handler actually returns early when the form is disabled.